The static lookup of the Campaign Manager webservice URL keeps per-tenant values in shared static fields. When calls for different tenants overlap, or a reload for a new tenant fails partway, a caller can get a URL built from another tenant's settings. Each tenant must always get its own URL.

GetCampaignManagerWebserviceUrl caches CacheTenantName, Protocol, WebServiceIP and VirtualDirName in static fields. When the requested TenantName differs from CacheTenantName, it loads that tenant's XML through ALCommon.GetTenantXMLPath and refills the fields. Nothing stops two threads from running this at once. One thread can overwrite the fields while another is still reading them, so a URL can mix values from two tenants. Also, if the load throws after CacheTenantName has changed, or if a node is missing, the old tenant's protocol, IP or directory can stay behind and be used again.

The simplest fix is to serialize the whole method with MethodImplOptions.Synchronized. A lock on a private object would avoid locking on the type, but the method is short and cheap once cached, so I accept the coarse lock. Inside the reload branch, I clear all four fields before loading, so a failed or partial load never leaves old values paired with a new name. A test should call the method concurrently for two tenants and check that each gets only its own URL. It should also force a load failure and check that the next call reloads and does not reuse the previous tenant's values.